In the level 2 parking script, the first-stage cutscene coroutine keeps the InputManager in a one-letter variable, `i`. It reads like a loop counter, which makes the coroutine harder to follow. Rename it to say what it holds. Behaviour must not change.

ShowFirstStageCutScene fetches the InputManager from `game` into a local named `i`. It sets the handbrake with handBreakInput(1) and waits three seconds. Then it releases the handbrake with handBreakInput(0), hides the parking image and first stage objects, saves level2StageNumber as 2, and sets selectedCar to 3 on that same object. A reader scanning the later lines sees `i.selectedCar = 3` far from the declaration, and a bare `i` suggests an index rather than the input manager. I'll rename the local to `inputManager`, which matches the component type and says what it is.

The variable is local to this coroutine, so only its uses inside this method need updating: the two handBreakInput calls and the selectedCar assignment. I'm leaving handBreakInput and selectedCar alone, even though they read oddly, because renaming them would reach into InputManager and its other callers. No test should see a difference. The cutscene should still engage and release the handbrake, save stage 2 and select car 3 exactly as before.